A capture that was never published to the public gallery cannot be deleted from the device unless the user has a team set, is old enough to share and is signed in. Users should be able to remove their own unpublished local captures freely, without any of those.

The local-delete path in the gallery manager first rejects a null item. It then throws if galleryItem.Team is empty, if IsUserOldEnoughToShare() fails, or if _AuthManager.UserFacebookId is empty. Those guards make sense for an item that exists on the server, because deleting it there needs the team and an authenticated, age-eligible user. An item with no ID has never been published, so deleting it only touches the device, and the guards block it for no reason. I'm scoping each of the three checks to items that have an ID. That is less invasive than splitting the method or moving the checks, and published items keep behaving exactly as before.

The shared NCAAF copy of this method needs the same edit. A test should pin down the new case: a manager whose user fails the age check, holding an item added locally with a null team, deletes it successfully. It should also confirm that the folder and LocalGalleryItems end up empty.